Comparing a PolylineVertex with == or != throws a NullReferenceException whenever the left operand is null, so checks like `x == null` on a possibly-null vertex crash. Both operators should handle null on either side: two nulls are equal, and null never equals a non-null vertex.

Right now both `operator ==` and `operator !=` on PolylineVertex call `left.Equals(right)` directly. With a null left operand this dereferences null and throws NullReferenceException instead of returning a result. The doc comment even records this. A null right operand depends on how the instance Equals handles null. That still needs a look, but probably it returns false. I want value equality kept as it is and only the null cases fixed.

Routing both operators through the static `object.Equals(left, right)` does that. It returns true when both are the same reference, including both null. It returns false when exactly one is null. Otherwise it defers to the virtual Equals, so existing value comparisons behave as before. It also avoids hand-written null checks that could recurse into the operators themselves. I'll update the doc comment to match. The test should pin down that two nulls compare equal, that `null != a` holds, and that `a == null` is false, alongside the existing value-equality asserts.